The KrankenOF files carry a mix of stale or conflicting using-aliases, such as BT_TypeBeratung, BT_SteuerungBasis, BT_TypeCheck, Antrag and KrankenGlobal, while other names resolve ambiguously. Tidy the using directives so every type reference resolves to exactly one intended type and the project builds cleanly after the namespace reshuffle.

This file's using block pairs broad namespace imports with aliases for single types: BT_TypeBeratung and BT_TypeCheck from DM.Schnittstelle, BT_SteuerungBasis from BL.Basis, Antrag from DM.Vermittlung, and KrankenGlobal for Global.Kranken. DM.Schnittstelle is already imported in full, so the two Schnittstelle aliases are redundant. The other three probably have no remaining purpose in this file. I will drop all five aliases and keep the plain namespace imports. I am not touching unrelated files as a blanket style rule. Elsewhere I will add targeted aliases only where a name becomes ambiguous, for example BT_Tarif from DM.Bipro.Kranken and BT_EnumVorgabeBerechnungErweitert. Resource lookups also need repointing from Kranken.Properties to KrankenBasis.Properties.

The risk is that some code in this file still uses Antrag, KrankenGlobal or BT_SteuerungBasis, or that removing an alias lets another imported namespace supply a type with the same name. I still need to check each former alias against the file body. The compiler will flag unresolved or ambiguous references, but not a name that now binds without complaint to a different type from another imported namespace. No behaviour changes, so the build passing and the existing tests staying green is the check.